Explicit casts between reference types are accepted even when no explicit conversion can exist. For example, the compiler allows a cast from `string` to `Stream` or between two unrelated sealed classes, and the error only shows up at run time. These casts should be rejected as C# does. Separately, `++`/`--` should work on nullable numeric and enum variables such as `int?`.

In the explicit-conversion check, once the numeric and enum case is ruled out, any pair of reference types returns True. This makes every class-to-class or class-to-interface cast legal. I want to follow C#'s explicit reference conversion rules instead. A cast is allowed when the target derives from the source, or when an implicit reference conversion runs the other way; `ImplicitReference(target, from)` probably covers variance and array cases. An interface source may go to any interface, to any unsealed class, or to a sealed class that implements it (`HasInterface`). A class source may go to an interface only if the class is not sealed. Any other reference pair now returns False directly rather than falling through to `Boxing`. I still need to check that explicit array covariance and delegate casts are handled by `ImplicitReference`.

For the nullable `++`/`--` support elsewhere, the increment binder needs the T of T? to test for numeric or enum types. So I'm adding a small helper that unwraps a nullable and returns any other type unchanged. Tests should cover: base-to-derived allowed; unrelated classes rejected; sealed class to an unimplemented interface rejected; interface to unsealed class allowed; `int?` increment compiles.